When the number of steps of a PA640 siren input is changed in the properties panel, the step lists on the PA640 and siren tabs keep their old entries. They should show exactly the chosen steps, with the last one titled "STEP OFF", so users can pick and configure each step.

Today the step-count setter in this view model does three things. It rebuilds the siren function steps through MainViewModel.Instance.AddPA640SirenFunctionSteps(). It saves through ButtonGlobalSettingsSave(). Then it branches on Type == SirenPropertyType_t.STEP. Nothing refreshes PA640ViewModel's StepList or the siren tab's StepList, so those selectors still show whatever they held before. I'm giving PA640ViewModel a SetSteps(int) method that builds Ids 1..n, titles the last entry "STEP OFF", resets the selection on both view models, and is called with 2 from its constructor.

Here I call ViewModelLocator.Instance.PA640ViewModelInstance.SetSteps(value.Value) before the function steps are rebuilt. That way the lists and the function rows agree when the save runs. I'm calling it through the locator, not building a list locally, so both tabs share one instance. The cleanup of using directives follows the move to static Enums. A test should set a step count of n and check that both StepLists have n entries, that the last is "STEP OFF", and that the selected index is 0.